When the backup list is built from an ESXi or vCenter inventory, a host that has no virtual machines (its host object carries no vm property) should still show up in the list as a row with an empty VM part, and the other hosts' rows should come out as usual. The listbackup operation should still end with "OKK" rather than failing or skipping hosts, so the user can see every host they have.

The fake inventory the tests read has a single host, esx1.lab.local (ha-host), under ha-compute-res, and it has VMs. The listbackup path is only checked against that case. A host object with no vm property is a shape the list-building code probably meets in real inventories but has never been tested on. My guess is that reading that property assumes it is present, so it either throws or drops the host. I still need to check the listing code itself and fix it there. The fix should treat a missing vm property as an empty array, not as an error.

For the test, I'll edit the inventory file in place. I add a second ComputeResource, cr-2, to the host folder's children. It holds HostSystem host-2, named esx2.lab.local and connected, with no vm property. I restore the original file in a finally block so other tests are unaffected. The test should pin three things. The run still ends with "OKK". esx1's row keeps its exact form, "esx1.lab.local|ha-host|2=a{_T}2{_T}b{_T}0". esx2 shows up as "esx2.lab.local|host-2|2=", with nothing after the "=". That empty tail is the key edge case: the row must be there, not left out.